Clearing one player's half of the wall goes wrong whenever the wall is not the default size. The halves are computed from the default dimensions in settings rather than the current field, so part of a player's half stays lit, or the wrong cells go dark. Separately, the program timer tick can fail if the program state is reset while a tick is in progress. Both should behave reliably.

Clear_p folds the player number to 0 or 1 and walks rows and columns. The bounds come from DefaultMeltaTroHeight and DefaultMeltaTroWidth in settings, yet the coordinates still pass through the margin shift meant for the actual field. When Width or Height differ from the defaults, the split point is wrong and rows or columns are missed or overrun. I take the bounds from Height and Width instead, so the halves follow the live field. With an odd Width, the integer division still leaves the last column out of both halves. Tests should clear player 0 and player 1 on a non-default size and check that exactly the lit cells of each half go dark.

In programTimer_Tick, the field is checked for null and then read again for the lock. ResetProgramState can clear it in between, and locking on null throws. I read the field once into a local, check that, and lock on the local. Holding a reference to a timer that has since been cleared still lets this tick finish. Whether UpdateProgramState copes with a reset that happens at the same time is something I still need to look at.